This view-management and datagrid code does not build against the current types. The recursive-list popup menus decide whether a referenced field opens a further popup level by calling the referenced element type as if it were a function. The field-list selection compares bound field reps through a Text member that does not resolve the same way. Other datagrid and stripe code in the assembly also needs the column host and a per-stripe left-edge line setting. I want this to compile again, with the popup levels and field selection behaving as their comments describe.

The popup builders currently test fd.p_etRefType(CElementType.EInclude.Solos) and fd.p_etRefType(CElementType.EInclude.None). These call the referenced CElementType with an include argument, as if it had a default indexed member. The comments say what the test is for: when the referenced type is true for it, the entry becomes a CItemRcld_Popup, and otherwise it becomes a leaf CItemRcld. The query that answers "does this type contain sublists, given this include mode" is p_bContainsSublists, so I call it explicitly. Each call keeps the include value it already passes, Solos in the nested loop and None at the top level. That way which entries open further levels stays as it is today.

In the field-list sync, bfr.Text(CBoundFieldRep.EWithAdornemnts.No) should become the member that yields the rep's name for a given adornment mode, which is m_sName taking the same enum. It is unclear why a member with that name takes an argument, and I should check its definition to confirm it returns the unadorned text. The matching rules stay the same: unadorned text is compared on both sides, the first match wins, and with no match the selection is left unchanged.

The other two edits are visibility and state. m_colHost goes from Private to Friend so that other classes in the assembly can reach the hosting CColumn. CPanel_stripe gets a Friend Boolean that callers set to ask for a left-most line. Its painting probably needs to read it, and I should confirm where that happens. A test should check that a referenced type with sublists produces a popup item and one without produces a leaf, at both levels. It should also check that selection lands on the first rep whose unadorned name matches.